This file of native-interop helpers does not compile. In many places a 32-bit integer read from an object field, or an integer computed from one, is used directly where a typed pointer is expected (window, bitmap, application, string, position and convert-data pointers). The reverse also occurs: a pointer is stored into an integer field. C# does not allow these implicit conversions, so the build fails. The project needs to build again, with every helper reading the same memory and returning the same values as it does now.

The helpers treat MFC objects as raw memory. They read 32-bit fields at fixed offsets with *(int*)((nint)_this + offset) and hand the values to typed code. AfxGetApp reads the int at AfxGetModuleState() + 4 and returns it as a CWinApp*. The combo-box routine reads window handles at +256, +372 and +488 into HWND__* locals before calling SendMessageA with message 336. The two string-array accessors return nIndex * 4 plus the base at +4 as an MfcString*. The position helpers return an int result, inverted with ~ when the count at +12 is nonzero, as a __POSITION*. The bitmap getter returns the int at +4, or 0, as an HBITMAP__*. The convert-data factory goes the other way: it stores a CConvertData* into the int field at +180.

Every one of these is an implicit conversion between int and a pointer type, and C# rejects all of them, even in unsafe code. That is the whole cause of the build failure. Neither the logic nor the offsets are wrong.

I will add explicit casts at each point of use: (CWinApp*), (HWND__*), (MfcString*), (__POSITION*) and (HBITMAP__*) on the int-to-pointer side, and (int) where the pointer is written into the +180 field. The code suggests an alternative: read the fields as pointers, for example *(CWinApp**), or widen the storage to nint. That would change the width of the read on a 64-bit process and would no longer match the layout these offsets assume. The objects are probably laid out with 4-byte pointers, so a 4-byte read followed by a cast keeps the memory access exactly as it is. In the accessors, I wrap the whole sum nIndex * 4 + base in the cast, not just one operand, so the arithmetic stays integer arithmetic and the scaling does not switch to pointer arithmetic. In the factory, the value returned at the end is re-read from +180 and cast back, which matches the current flow.

On edge cases, zero stays zero. The bitmap getter still returns a null handle for a null CBitmap, now written as (HBITMAP__*)0. The accessors still throw through AfxThrowInvalidArgException when the index is outside 0 to size-1, so their null return is still never reached. The factory still returns null when (uint)nConvertType is above 12, and in that case it appends nothing to the array at +160. The position helpers keep the ~ inversion, which depends on the count at +12. In a 64-bit process a negative int would sign-extend when cast to a pointer. The values here are probably only meaningful in a 32-bit process anyway, and the casts do not change that.

Other lines in this file pass int values straight into calls. Examples are gse, which calls SendMessageA with *(int*) as the window and returns its result as HBITMAP__*, and the ipl and ixk calls with the +180 value. Whether these compile depends on how SendMessageA and those helpers are declared elsewhere, so they still need a look. The same pattern probably shows up in the other partial files of Module1, and those need the same treatment.

A test should first pin down that the project builds. After that it should confirm the values are unchanged. AfxGetApp should return the pointer stored at module state + 4. The string accessor should return base + 4 * index for valid indices and throw for -1 and for the size. The bitmap getter should return null for a null object. The factory should return null for type 13 and for negative types without growing the array at +160, and for a valid type it should return the same pointer it stored at +180.